The enum for compu-method categories is being renamed to shorter members that match the ASAM category spellings, such as TEXTTABLE. This code still uses the old long COMPU_METHOD_CATEGORY_* names, so it won't build. Switch it to the new names and keep text-table detection working as before.

This loop over compuMethods selects methods whose InterpretedCategory is one of four text-table categories: plain text table, linear scale plus text table, bitfield text table, and rational scale plus text table. For those it goes on to read CompuScales when the list is non-null and non-empty. The conditions use the old COMPU_METHOD_CATEGORY_* members. The enum now probably exposes only the short forms (TEXTTABLE, SCALE_LINEAR_AND_TEXTTABLE, BITFIELD_TEXTTABLE, SCALE_RATIONAL_AND_TEXTTABLE), so this code has to follow.

I'm mapping each old member one to one and not touching the logic. I could add a helper such as "is text-table category", but keeping the four explicit comparisons makes the rename easy to check. Other places that compare InterpretedCategory, or parse category strings into the enum, probably need the same update and should be searched. A test should feed one method of each of the four categories, plus one non-text-table method, and confirm that only the text-table ones have their scales collected.